If an export fails after it has started writing its XML output, for example because the reader cannot be built or an OnReadConfig handler throws, the exporter is left holding the half-made output. Running another export on the same exporter object, even to a different output file, then does not work cleanly. Callers must be able to catch the error and retry with the same instance. Separately, when one object in an export fails, the error details should describe that object, not the one before it. This matters for long-lived exporter instances that run many exports.

Each of the three public export entry points (changes since a date, a selected set of uids, and all items of a type) follows the same sequence. It calls CreateXml, which sets up _XmlBuilder and probably opens the output target. It then builds a reader (ChangeReader, SelectedReader or AllItemsReader), fires OnReadConfig, and only then hands over to ExportData. Between CreateXml and ExportData nothing guards the builder. If the reader constructor throws, or a subscriber to OnReadConfig throws, the exception leaves the method with _XmlBuilder still alive and still assigned.

The cost shows up on the next call. The exporter keeps a builder that was never finished or released, so it probably still holds the old file. A retry on the same instance, even with a new OutputFile, can then fail or act on stale state. Once ExportData has taken over, I take it that it deals with the builder on its own paths, so the gap is only that short window before it.

I will wrap the reader construction and the OnReadConfig call in a try block. On any exception, the catch disposes the builder through (_XmlBuilder as XmlBuilder)?.Dispose(), sets _XmlBuilder to null, and rethrows with a bare throw so the caller sees the original exception and stack. The cast is there because the field is probably typed more loosely than XmlBuilder; the null-conditional covers a field that holds something else or nothing. I am not using try/finally, because on success the builder must stay alive for ExportData. I am also not moving the guard inside ExportData, because the failure happens before ExportData is reached. The same block goes into all three methods so they behave alike. In the all-items method the special-class branch, which resolves a Type with a fallback to the BussinesLayer assembly, sits inside the try as well, so a failing AllItemsReader built from that type is covered too. Any reader that was built before OnReadConfig threw is not cleaned up here; that is a separate question and still needs a look at whether the readers hold resources.

In the loop over dataReader, uid and catNum are declared once outside the loop and filled per object inside the try. If GetObject or a later step throws before they are set, whatever reports the failure probably picks up the previous object's values. Resetting both to string.Empty at the top of each iteration makes a failed object report empty identifiers rather than wrong ones.

Rethrowing instead of swallowing keeps the current contract: the caller still gets the exception and decides what to do. The change only ensures the exporter is reusable afterwards. Nulling the field matters as much as disposing it, so that nothing later touches a disposed builder.

The test should pin down the retry case. Create an exporter whose OnReadConfig handler throws InvalidOperationException while a flag is set. Assert that ExportAll("MANUFACTURER") throws that exception. Then clear the flag, point OutputFile at a new file, run ExportAll again on the same instance, and check that the records come out as "all: M1 M2". That shows the failed attempt left nothing behind that gets in the way of a clean second export.